Every side experience has to implement the full ISideExperience interface by itself. Most of them care about only one or two steps, so MatchAnySideExperience, WildDragonSideExperience, ExpandedWildSideExperience, WildMultiplierSideExperience and PuzzleSideExperience each carry the same list of empty methods and default returns. That boilerplate buries what each experience actually does and makes a new experience tedious to write. I want each class to contain only the behaviour that is specific to it, with no change in how any of them plays.

MatchAnySideExperience does real work in only one place: ModifyResultSetBeforeCalculation, which turns cells into wilds when the calculator finds a better unit win. Everything else in the class is interface filler. SetOddsData, ModifyResultSetAfterCalculation, ModifyResultSetAfterCascade, Reset, addSideExperienceInitialData and OnAddedFreeSpins are empty. canCompleteExperience returns false, getReward returns 0, and getSideExperinceOddsParser returns null. The other side experiences repeat the same stubs with only small differences. I'll put these defaults into a single abstract base class that implements ISideExperience with virtual no-op methods. Each experience then overrides only the steps it uses.

I'm choosing a base class over C# default interface methods because Unity's support for that feature is uncertain. For MatchAny, the defaults have to match its current stubs exactly: false, 0 and null. Only ModifyResultSetBeforeCalculation needs the override keyword. The private helper unitWin stays as it is. The other classes change the same way. WildDragon overrides the odds parser. WildMultiplier and Puzzle override reward, completion and Reset, and Puzzle also overrides the initial data. Some using directives, such as Puzzle's System.Collections.Generic, may become unused, and I should still check where else ISideExperience is implemented. Behaviour should not change, so a useful test is to build each experience and check that its default queries still return false, 0 and null where they did before.